Right now the test fixture only builds the definitions database. Each test that touches the back-office, ERP or standard database has to create its own MS tables first, column by column, from the field definitions. That setup is fragile and often wrong. Tests also need the lookup and config tables the back office really has. The fixture should supply ready-made bo.db, erp.db and std.db files with the real schemas, so tests run against realistic structures.

Today the environment's init step runs the definitions script into MSSDefinitions.sdf and no other database script. Tests that exercise ERP_Connect, STD_Connect or BO_Connect use CreateTableSql to build a minimal CREATE TABLE MS<table> on the fly. It takes the FDField names from Fields(sTable) and adds extra columns prefixed with the table name. That produces untyped tables holding only what a single test happens to need. The back-office probably also has tables such as BOMSCFG, MSUSR, MSVND and MSDOC that the new driver tests must populate. There is no sensible way to build those from field definitions.

So I will create the three databases in the same init, next to the definitions one, using CreateDatabase. bo.db gets MSSBackOffice.sql. erp.db and std.db both get MSSStandard.sql, because the ERP and standard targets share a layout. With that in place CreateTableSql has no callers and goes. The existing DIA tests drop their ad-hoc creates. The back-office check moves to MSDCP, whose real schema carries DCPTERM. The standard check reads std.db directly to confirm the rolled-back insert left MSDIA empty. The tests should pin that the schemas exist right after Init, without any per-test DDL.